Uploading a file together with its dependents does not build right now. The method that queues a per-file upload creates a task type that nothing defines. The nested class that actually does that work has a one-letter name, and its fields are just as opaque, so it is hard to tell which value is the parent folder path, which is the main file and which is the session. I want the per-file upload task to carry a name and fields that say what they hold, and the call site to use it. That way the project builds again and the upload walk can be read and maintained.

The nested task inside CQConnectorInterface is called `i` and derives from CQTask. In RunInternal it takes one file node and works out where it belongs in the repository. It starts from a parent path held in `bc`. It decides whether the node is the main file by comparing `bd` with `fileNode.getFile()`, ignoring case. For a dependent file it builds a relative path against `bd`, climbs with "../" and creates missing folders through `EnsureExist`, using `bg` and `bh.isDamAsset()`. Folders it has already ensured are cached in the set `bf`. At the end it calls `uploadSingleNode` with `bi` and `be`. Anything that cannot be placed, or that someone else has checked out, goes to `AddToMissingFileWrapper` with `be`.

The immediate problem is at the call site. It creates `CQConnectorInterface.UploadNodeTask`, and that name probably matches no class, so it fails to compile. The deeper cause is that the real task has an unreadable name. The call site names a task type that does not exist. I could add a second class under the guessed name, but that would duplicate the logic. Renaming the existing class and pointing the call site at it keeps a single implementation. I am calling it FileUploadWrapperTask, which matches the `AddToMissingFileWrapper` helper it already reports to. The static constructor has to follow the new name and still call `CQTask.bx()`.

While I am in the class I am renaming the fields by their role. `bc` becomes parentPath, `bd` becomes localBasePath, `be` becomes baseFilePath, `bf` becomes uploadedPaths, `bg` becomes session, `bh` becomes parentNode and `bi` becomes userId. The comments that name the old letters change with them. One catch is that a local variable inside RunInternal is also called `parentNode`, so every read of the field has to be written as `this.parentNode`. That applies to the `isDamAsset()` check and to the reuse test that picks between the existing node and a new CQNode. Without the `this`, those reads would refer to the local and fail to compile. I am also dropping the `CQConnectorInterface.` qualifier on `AddToMissingFileWrapper`, because the nested class resolves it anyway. The other static calls, such as `EnsureExist` and `uploadSingleNode`, can stay qualified.

The call site now passes its arguments in the order this, file, session, parentCMSPath, first, resetUploadRootRefCount, userId, parentNode, baseFilePath. Before I rely on that, I need to check the constructor's parameter order and which value lands in which field. The old call listed its arguments in a different order. If `first` or `resetUploadRootRefCount` ends up in the wrong field, the result is still well typed enough to compile but wrong in behaviour: the main-file check would compare against the wrong string, or the folder cache would be the wrong object. Other files that use these members, probably including the new part holding the missing helpers, also need a look.

Behaviour should not change. Two details are worth keeping in mind. `EnsureExist` may return null, and then the path stays null and the file goes to the missing list. A blank relative path means the dependent cannot be placed, so it goes straight to the missing list. The "%" escaping before "+" and the URL decode stay exactly as they are.

For tests, `getRelativePath` is already covered by theory cases, including the one across drives that returns null. What I would pin down beyond that is the task itself. The main file should match localBasePath case-insensitively and upload under parentPath. A dependent above the main folder should produce a missing-file entry carrying baseFilePath when its relative path is empty. A node checked out by another user should be reported with the locked message rather than uploaded.